This control in TelleRa.DotNet.Controls does not build cleanly against the current screen-design and runtime namespaces. Its Font property is tied to a custom designer font editor that is no longer wanted. MFControl and StepDisplayInfo also resolve ambiguously. The control should compile, with an ordinary Font property in the designer.

Right now the control overrides Font only to put an Editor attribute on it that points at MFFontEditor through UITypeEditor. The getter and setter just pass through to base.Font, so the override adds nothing at run time. Its only purpose is to drag in System.Drawing.Design and that custom editor. The simplest fix is to drop the override and the using, so the inherited Font and its standard designer editor take over. Keeping it would mean finding a new home for MFFontEditor, and that isn't justified for a pass-through property. Whether MFFontEditor is still used anywhere else still needs a look.

The file imports both TelleRa.DotNet.ScreenDesign and TelleRa.ScreenDesign. MFControl and StepDisplayInfo are probably defined in both, so I'm adding using aliases that bind them to the TelleRa.DotNet.ScreenDesign versions. This is the same approach already used for LabelAlignment. Related files are being moved onto the new Err location and new enum names at the same time. A test should check that the control compiles, that Font still gets and sets the same way, and that the designer shows the default font picker.